Across the hardware model wrappers, many small accessors and forwarding methods store a value in a throwaway local (retVal, retval, pVal, sa, ret and similar) only to return it on the next line. This adds noise to code that is mostly thin glue over native objects and makes reviews slower. Simplify these so each one returns its expression directly. Nothing visible to callers may change: not signatures, not return values, not behaviour.

In this file the native-pointer properties build a new System.IntPtr from m_pnogcUnit or m_pnogcHardwareModel, put it in a local, and return that local. The GetSystemString overloads in the conversion helper do the same. They take an ahm result, an ahm.StringResult pointer, a char pointer, or an sbyte pointer, forward to TypeConversion2.GetSystemString, store the string, and return it. The locals have no name that explains anything and no debugging purpose. I can fold each one into a direct return. The evaluation and the resulting value stay identical, so this is purely cosmetic and carries essentially no risk. The unsafe modifiers and the pointer parameters stay as they are.

I keep the scope strictly to the store-then-return pattern. I am not restructuring the forwarding itself, for example by merging the overloads, because each overload keeps its own parameter type for overload resolution. The comment saying that all string conversions go through TypeConversion2 still holds, so it stays. The same cleanup applies in the other wrapper files, to the PropertyValue factories, EnumerateChannels, GrabImage, the interface-version support getters and the IId range check. I apply it consistently there too so the codebase reads uniformly. No new tests are needed. The existing tests that cover string conversion and the pointer accessors should still pass unchanged, and a build is enough to confirm the types still line up.